In the account routines of the Utilities namespace, several public methods take parameters named only @value, @value2, @value3 and so on. BuildAddress has two boolean flags called this way, and InsertNewAccount has five address strings named the same way. At a call site it is impossible to tell which flag adds the contact line and which joins the address onto one line, or which string goes to which address line. That invites swapped arguments. The parameters should carry names that say what they mean, with no change in behaviour.

BuildAddress(txtCode, @value, @value2) looks up the dealer row and returns "" when there is none. When the first flag is set, it adds the contact line: MailName if that is present, otherwise the joined Title, OtherNames and SurName. It then adds the company. When the company is blank and the first flag is off, it uses the names in its place. After that come the address lines, town, post code and country. The second flag picks whether the trimmed, non-empty, distinct lines are joined with ", " or with "\r\n". The summary comment already describes these two roles: the contact's name in front, and one line separated by commas for an export. So withContact and onOneLine are the honest names. InsertNewAccount passes its five anonymous strings straight to the Address1 to Address5 parameters, in order, so address1 to address5 say exactly what each one is.

The trouble is only readability and the risk of mistakes at call sites. With two optional bools called @value and @value2, a caller writing BuildAddress(code, false, true) has to read the body to know it gets a one-line address without a contact. I could add an enum or options object for the flags. That would change every caller's signature and go well beyond what is needed. Renaming keeps the types, order and defaults the same, so positional callers compile and behave exactly as before. The same treatment is going on in the sibling files: the invoice header, the nominal-transaction memo, ExportDocuments and InsertRightsInterest. I'll keep the naming style consistent with those.

Inside the bodies, each use has to move to the new name. In BuildAddress that means the contact check, the company-or-names condition and the separator choice. In InsertNewAccount it means the five AddParameter calls. The logic itself stays as it is. The `Text(r["Company"]) != "" || withContact` condition keeps its precedence and meaning. The `default` initialisers on the two bools stay, so omitting them still gives a multi-line address without a contact.

Renaming parameters is not fully free. Any caller using named arguments such as value: or value2: would stop compiling. The project probably has few or none of these, since the names were meaningless, but I still need to search for them before I'm sure. Code that binds by name through reflection or late binding would also break, so that is worth a look too. XML doc comments in this file that mention these parameters with paramref or param tags should be updated to match, as the payment routine's documentation elsewhere is being updated.

A test should pin down behaviour that must not move. For a dealer with a blank company and withContact off, BuildAddress should return the names. With withContact on and MailName blank, the names should come first, followed by the non-empty company line (or nothing when the company is blank). onOneLine should switch the separator between ", " and "\r\n". Lines that are blank or repeated should still be dropped. For InsertNewAccount, a test should check that address1 through address5 land in Address1 through Address5 in that order.